The offline SQLite sale-line persistence code is hard to read because its local variables have terse or misleading names. In the reader, the SaleLine being built is called `item`, so statements like `item.Item = itm` are confusing. The save path uses `ri` for a retail item and `ad` for an automatic discount. I want these locals renamed to say what they hold, so anyone maintaining the load and save logic can follow it quickly. Behaviour, the SQL fields written and read, and the public interface must stay exactly as they are.

The method that builds a SaleLine from a data reader stores the new line in a local called `item`. It then assigns `item.Item` from a RetailItem, Deal, Recipe or Product depending on ITEMTYPE. Reading `item.Item.UnitOfMeasure` or `item.Item = itm` forces me to remember which "item" is the line and which is the product. The retail-item branch adds `itm`, a third item-like name. The save method uses `ri` for the cast RetailItem, and the discount loop uses `ad` for each AutomaticDiscount. None of this is a bug, but the names fight the domain vocabulary the rest of the code uses.

The confusion comes from naming the container after its contents. A SaleLine has an Item property, so calling the line itself `item` is the worst choice available. I'll rename it `saleLine`. That also matches the parameter name `saleLine` already used in the save method, so both directions of the mapping read the same way. The RetailItem local becomes `retailItem` in both the reader and the writer. The loop variable becomes `automaticDiscount`, matching its type and the `saleLine.AutomaticDiscounts` collection it iterates.

I considered going further: using pattern matching instead of the `is` check followed by `as`, pulling the repeated `(string)dr["NUMBER"]` into a local, or replacing the if/else chain on itemType with a switch. Those are reasonable, but each changes the shape of the code rather than just its names. Mixing them in would make the change harder to review as purely cosmetic. I'll keep this to renames only and leave the misspelled `ItemType.Recipie` enum member alone, since renaming it would ripple beyond this file.

I need to check that no new name shadows or collides with something already in scope. In the reader method, `saleLine` must not already exist as a parameter or local. The visible locals there include `itemType`, `currency`, `currencyCode` and the discount variables, but I should confirm nothing earlier in the method is called `saleLine`. In the save method, `retailItem` is declared inside the `if (saleLine.Item is RetailItem)` block, and `automaticDiscount` is scoped to the foreach, so both are local to their blocks. If a field or another local shares either name, the compiler will tell me, and I'll check the build.

Nothing outside this file should need to change. Every rename is a local variable or loop variable, so no signatures, public members or SQL column names move. The column strings stay byte-for-byte identical: BARCODE, VARIANTCODE, TAXPRODUCTCODE, UOMID, ISRETURNLINE, ID, NUMBER and ITEMTYPE. The call to `offlineSaleLineAutomaticDiscountProvider.Save` keeps the same argument order. I should be careful to rename every use of each variable, especially in the retail branch where `itm.Barcode.Id` and `itm.SelectedVariant` appear, and in the final `return`.

For tests, any existing round-trip coverage should keep passing unchanged, since behaviour is meant to be identical. If none exists, a useful test saves a sale line with a RetailItem that has a barcode, variant, tax group and unit of measure, plus at least one automatic discount, and then reads it back. It should assert that Id, the concrete item type, barcode, variant, tax group, unit of measure and IsReturnLine all survive. A second case with a Deal, Recipe or Product item would cover the non-retail branches.